The test helpers are copied between test classes. Answering a message box by polling for a button, walking a form's controls, and invoking a protected Control method by reflection each appear in several files. Each copy can drift from the others and has to be fixed separately. Tests should share one version of each helper.

In this test class, Answer starts a 50 ms Timer. On each tick it looks for a visible open form other than host.Form. It walks that form's controls with a local recursive All, finds the Button whose Text matches, stops and disposes the timer, then clicks the button. ModelFormsTests already has WhenShown, All and Shown doing nearly the same work, but they are private. The Mouse helper in another test class and the Enter-key step in ModelFormsTests each invoke protected On* methods by reflection, and DxAreaHost has a private instance Raise that does the same thing.

I'll make WhenShown, All and Shown internal. Answer becomes a single call: WhenShown with a predicate excluding host.Form, and an action that clicks Shown(f, button). I'll make Raise internal static, so the reflection callers can use it and drop their own System.Reflection usage where it is no longer needed.

One small difference is that Shown also requires the button to be Visible. A message box's buttons probably are visible, so this should be fine. Whether WhenShown retries when a form matches but the button isn't there yet still needs a look, since the old Answer kept polling in that case. The delete-confirmation tests such as DeletingTheSelectionAsksFirst should still pass unchanged.